If a state's evaluation throws, the only sign of trouble is an error toast. That state's criteria results never reach the shared TestResults, so the overall verdict is computed as if the state were never tested, and a run can pass even though part of the evaluation crashed. When a state's evaluation fails with an exception, the recorded results should carry a clear failing entry for that state, so the overall verdict cannot pass and the affected state can be seen in the results.

Every evaluation method here follows the same pattern. It builds its criteria results in a local `evals` list and adds them to `TestResults` under `_resultsLock` only after all of them are built. It catches any exception, shows a toast, and returns the partial `evals`. The comment in the first method says outright that on an exception `TestResults` is left unchanged. The caller probably gets the partial list back, but `Evaluate()` presumably judges from `TestResults`, so a crashed state adds nothing and cannot fail the verdict. That silent pass is the defect.

I could push the partial `evals` into `TestResults` inside the catch. But those entries may each pass, and that still says nothing about the criteria that were never reached. A single explicit failing entry per crashed state is more honest. I'll add one private helper that takes the lock and adds a `CriteriaResult` for the state name, with `CriteriaName` "Evaluation Error", `Result` set to `EvalResult.Fail`, and a `Values` array holding `double.NaN` so nothing can mistake it for a real measurement. Each catch block calls the helper after its toast. There are five catch sites, and I need all of them, including the one that also writes to the console. The comment above the lock also needs updating to match the new behaviour.

Some edge cases need checking. Anything that reads `Values` should tolerate NaN, such as display, export, or a lookup of the first value; that still needs a look. If the exception is thrown inside the locked `AddRange` itself, the helper takes the lock again afterward, which is fine because the lock is already released. Tests should force an exception in one state's evaluation and assert three things: `TestResults` holds exactly one failing "Evaluation Error" entry for that state, `Evaluate()` does not return pass, and the partial list is still returned to the caller.